Booting fails on some devices. When the device lists more than five invoice types, or lists the same type twice, startup throws instead of finishing. The very first status update also touches the form's controls from the worker thread. Boot should complete for any number of types, keep one entry per distinct result, and update the progress display only through the UI thread.

The boot routine pauses with fixed sleeps and probably runs off the UI thread. Later updates in the per-type loop check InvokeRequired, but the first one sets toolStripProgressBar1.Value and toolStripStatusLabel1.Text directly. That is a cross-thread access, and with CheckForIllegalCrossThreadCalls turned on it would throw. I'll marshal that first update through Invoke, using the existing InvokeSetProcess and SetProcessHandle pair. In the loop, bar starts at 50 and gains 10 per type, while the bar's Maximum stays at its default of 100. A sixth type would push the value past 100. Clamping with Math.Min keeps today's 60, 70, 80 steps and simply holds at 100. Raising the Maximum is the other option, but it would change how the bar looks for the normal case.

OnLine results go into _dic via Add, which throws when a key is already present, so a type listed twice breaks boot. Using the indexer instead keeps one entry per data value, and the later type wins. For the duplicate case that is the same value anyway. The existing boot test should run with CheckForIllegalCrossThreadCalls enabled and reset it afterwards. A new test should feed six types, with 21233 listed twice, and expect boot to return OK with values 21233, 22504, 1, 2, 3.